The glyph and letter layout code calls its content source and viewport manager through single-letter or overloaded names: `A`, `B`, `H`, `tx` and `ty`. Reading it, you cannot tell whether a call sets the scale, measures a character, sets a tint or draws text. It also hides whether the horizontal or the vertical viewport factor is in use. The calls should read by what they do, with behaviour left exactly as it is.

In this layout method, `contentSource.A(1f, 1f)` resets the scale before measuring. `contentSource.A(e[k])` and `A(e[l])` return a character's width. The position calculation multiplies by `ViewportManager.tx`, which is the horizontal point scale. Because the overloads all share the name `A`, the only way to tell a scale reset from a width query is by argument count. In the letter class, `A` also covers tinting and aligned drawing, and `tx` and `ty` hide the X/Y pairing. I am renaming to `SetScale`, `GetCharWidth` and `pointScaleX` here. The letter class gets `pointScaleY`, `SetTint`, `DrawTextAligned`, `RefreshWorldMatrix`, and the renderer's `SetWorld`. This is a mechanical rename with no formula changes.

The risk lies in the overloads. Each call site has to map to the member with the same signature, or the compiler may quietly pick a different overload. Every caller of these members in other files has to be updated too, which probably reaches well beyond these two classes. A test should pin down unchanged letter widths, `xPosition` values and quad rectangles for a sample string.